The main form does not react when a card or USB stick is plugged in or pulled out. The drive list goes stale until the program is restarted. It should notice Windows device-change notifications, especially volume arrivals and removals, and refresh what it offers.

FormMain already declares the broadcast header structure with dbch_devicetype and dbch_reserved. That is the layout Windows passes in lParam for a device change. Nothing in this part of the class names the message or event codes, so any handler would have to compare against bare numbers. I want named constants for WM_DEVICECHANGE (&H219) and for the wParam events DBT_DEVICEARRIVAL (&H8000), DBT_DEVICEREMOVECOMPLETE (&H8004) and DBT_DEVNODES_CHANGED (&H7). I also want DBT_DEVTYP_VOLUME (&H2) to check dbch_devicetype, so that only volume broadcasts trigger a refresh. I keep them Private to the form, next to the structure, rather than putting them in ModuleGlobalConstants, because only this window's message handling uses them.

The WndProc override that uses these constants, and the refresh it calls, still need a look. DBT_DEVNODES_CHANGED carries no header, so lParam must not be marshalled in that case. For arrival and removal, lParam can be marshalled and then checked for DBT_DEVTYP_VOLUME. A test should plug in and remove a card and confirm that the list updates both times.